The sale completion handler has small readability issues. A caught exception is held in a variable named `dash`, which tells a reader nothing. The discount type assignment carries a redundant nullable cast. Both should be tidied so the code reads plainly, with no change in behaviour.

In CompleteSaleHandler the discount type on the sale row is set from a conditional. When the totals show a discount above zero it takes request.DiscountType, and otherwise it takes null cast to DiscountType?. If request.DiscountType is already a nullable DiscountType, the compiler can infer the type of the conditional from that branch, so the cast only adds noise. I still need to confirm that property's declared type before dropping the cast, because with a non-nullable enum the bare null would not compile. Further down, the print path catches every exception except OperationCanceledException and returns its message, but the variable is called `dash`, which is unclear and misleading.

I am only renaming that variable to `exception` and removing the cast. I am not changing the filter or widening what gets caught. Nothing observable changes: a sale with no discount still stores null, and a print failure still returns the exception's message. Existing tests should pass unchanged, so no new test is needed.